The host's command loop offers no way to turn the player toward a named creature or object. Scripts and tests need one command that aims the player's view and body at the nearest match by name, so later actions point the right way.

Today the command switch handles config, build and inspect, and anything else goes to chat or the game console. Nothing turns the player. I want a "face" command. Rather than writing the player's rotation directly, it should drive the real input path through Input.MoveMouse. GameWorld.Face works out that mouse move at one degree per pixel: yaw as the signed angle from the current look to the target, and pitch that brings the look back to level. Aiming through input, rather than setting a transform, probably exercises the same code a user would.

The body turns toward the look at its own turn speed, so after moving the mouse I step frames until the angle between the player's forward and the flattened look direction falls to 1° or less, capped at 50 frames. If no name matches, I print "face: nothing named" and the name, and move nothing. A test should check that the player ends up level and facing the target within that tolerance.